When a task manager user is being added in a warehouse, the check that the user exists looks in that warehouse's own USER_MST. Users are kept globally, so a real user is rejected. The check should find users wherever they are actually stored, so that real users are accepted and unknown IDs still fail.

Today CheckUserMstIDUnique builds its query from whLoginID, which is the schema prefix of the current warehouse, and looks up USER_ID in that schema's USER_MST. The comment I'm writing says UserMstBLL writes users only to sysadm. If that holds, a warehouse job calling this check never finds a user that was created normally. The task manager user insert probably relies on this check to reject unknown users with F6040_001. As things stand, a real user would fail with that same error.

The fix is to always query sysadm.USER_MST. I could instead change how callers pass whLoginID, but that would turn a fact about the data model into something every caller has to remember. I'll keep the whLoginID parameter so the signature stays stable, even though the check no longer uses it. Other callers of this method should get a look, since the schema they query is now always sysadm. A test should create a user through UserMstBLL and then add it as a task manager user in a warehouse context, expecting success. It should also check that an unknown ID still fails with F6040_001.